Under Mono, MDI child screens that set AutoSize (and AutoScroll, as the system tools screen does) before joining the main window lay themselves out outside their own area or do not show at all. These screens should display correctly inside the main window on Mono, as they do elsewhere.

FrmMain hosts its screens as MDI children, and some of them, such as the system tools screen, turn on AutoSize, along with AutoScroll, before they are added. Under Mono that combination makes the child size or place itself wrongly relative to the MDI client area, so it ends up off its area or is never shown. Fixing every such screen separately would mean touching each form and remembering the rule for future ones. I would rather turn AutoSize off in one place at the moment a child joins. On Load I find the window's MdiClient among its Controls and handle its ControlAdded event, setting AutoSize to False on whatever control arrives.

This relies on the window having an MdiClient by Load, which an MDI container should; First() would throw otherwise. AutoScroll is left as the screen sets it. A screen that really wants to auto-size inside the main window loses that, which seems acceptable. A test should open the system tools screen under Mono and check that it shows inside the client area with AutoSize false.